The chat-item model reaches its data under different names depending on the caller. App type is read as GetEnumAppType(), ApptypeInfo or ppAPPType. Chat state is read as ChatState, and lookups into the chat list go through GetOne. This makes the code hard to read and easy to get wrong when adding a new channel branch. The chat model should expose one clear, consistent name for each piece of information, and every caller should use it. This includes the chat info panel builder that shows app type, visit count and channel-specific rows. No behaviour should change.

In this file, the builder for the chat info panel fetches the chat from AsApplication.ChatList with GetOne(requStr) and casts the result to ModChatItem. It then calls modChat.GetEnumAppType() again and again: once to put the app type key into pushDataRec, once to skip the visit-count row for WeChat, six times in the long condition listing SWT, BDTG, ByteDanceTG, SouGouTG, ALiOcpcTG and TG360, and once in the WeChat tag-info branch. Elsewhere, the same value is read as ApptypeInfo or ppAPPType. Having three spellings of one fact is the underlying problem. It is probably the result of accessors being added piecemeal.

The model is getting a single AppType property and a GetChatItem lookup on the chat list. That means I replace every GetEnumAppType() call here with AppType, and GetOne with GetChatItem. I prefer a property to keeping the getter method. The value is a simple attribute of the chat, and a property reads better in the six-way comparison. Other callers already use property-style access too, so they only need the name swapped rather than turned into calls. I keep the null check after the lookup as it is, because an unknown key must still end with an empty errorMsg.

Other files need the matching renames: ApptypeInfo and ppAPPType become AppType, ChatState becomes Status, SoGouTGParameter becomes SoGouTGInfo, BdtgInfo becomes BaiduTuiGuangInfo, and siteid becomes AppID. I should search the whole project for any remaining old names, since a missed caller will simply fail to compile. If any reflection or string-based access uses these names, the compiler won't catch it, so those spots still need a look.

The conditions must stay exactly the same: the same enum values, the same order, and the same `&& modChat.GetTagInfoJson() != null` guard on the WeChat branch. A test should build panels for a WeChat chat, a BDTG chat and a channel outside the list. It should check that the app-type key string, whether the visit-count row appears, and which channel rows are produced all match what the code emits today. It should also check that an unknown key still returns an empty errorMsg.